The glow indicators on the app pages don't use a shared set of states. Each device view model picks its own names for roughly the same meaning: "success", "on" or "is connected" for a good result, and "warn" or "blink" for attention needed. That makes the glow behaviour hard to style and reason about. Switching between device pages can also show different looks for the same outcome. The wanted result is one small set of states, good, warning and error, used the same way by every app view model, including the Torvozo Ethernet page.

In the Torvozo Ethernet view model, each button-linked glow property is set directly from the GlowBehavior.GlowState enum. These include GetConfigurationGlowState, SetConfigurationGlowState, GetHardwareKeyGlowState, GetLicenseKeyGlowState, SetLicenseKeyGlowState and GetReleaseKeyGlowState. After a successful read or write, the code publishes an Info StatusDataClass message and sets the matching glow to GlowState.Success. When the user adds, edits or removes a priority tag, SetConfigurationGlowState goes to GlowState.Warn. That signals the local PrioTags list has changed and still has to be written to the device.

The problem is that GlowState has grown into a loose mix of names. Other app view models use On, Blink, IsConnected and IsError for the same ideas this file expresses with Success and Warn. I am reducing the enum to a consistent vocabulary of OK, Warning and Error. After that, the old names no longer exist, and every place that assigns a glow state has to move to the new ones. This file is one of several that need the update. The SJ5511, ProfinetIO and TagBlower view models change alongside it, and probably a few more.

I could keep the old names as aliases with the same underlying values, so existing code still compiles. That would preserve the inconsistency I am trying to remove, and the styling would still have to handle several spellings. A straight rename lets the compiler find every use, which is what I want. The mapping in this file is simple. Success becomes OK, because each of those spots follows a "Successful" status message. Warn becomes Warning, because those spots mean "pending change, please write the configuration". The intent stays the same at each site.

One point to be careful about is the error handling in this file, the catch blocks and else branches that publish Error messages. They have to end up on a name that still exists after the rename. I need to look at what they assign today and whether it survives. The compiler will catch any C# reference to a removed member. It will not catch XAML DataTriggers, styles or converters that match glow states by string. A trigger checking for "Success" or "Warn" would quietly stop firing, so the GlowBehavior templates and any resource dictionaries need a search for the old names. Anything persisted or compared by numeric value would also be affected if the underlying values shift, so that needs checking too.

The priority tag edit path deserves a moment as well. The edit handler near the end of the file and the add and remove handlers all set Warning on SetConfigurationGlowState. A later successful SetConfiguration then sets OK. That sequence has to keep working, so the button shows "unsaved" and then clears after a write. Nothing else about the flow changes. The status messages, the PrioTag selection and the GetHardwareKeyTask and GetLicenseKeyTask chaining inside GetReleaseKey stay as they are.

For tests, a view-model test with a stubbed reader should pin the transitions. A successful GetConfiguration should leave GetConfigurationGlowState at OK. Adding, editing or removing a prio tag should leave SetConfigurationGlowState at Warning, and a following successful SetConfiguration should return it to OK. The same check applies to the hardware key, license key and release key properties. A UI-level check, or at least a manual pass over each app page, should confirm that the renamed states still drive the expected glow visuals.